In the colour-lightening helper, the variables holding the green and blue channels have each other's names, so the call that builds the colour looks as if it swaps green and blue. The colour it returns is correct. The names should match the channels they feed so the code can be read and maintained without confusion.

Right now the helper adds `lightenColorShade` to each byte and caps it with `Math.Min(..., 255)`. It stores `bytes[1]` in a variable named `blue` and `bytes[2]` in one named `green`. It then calls `Color.FromRgb(red, blue, green)`. The two mix-ups cancel out: `bytes[1]` still reaches the green argument and `bytes[2]` the blue one, which is what the comment above describes. So the output is already right, but anyone reading it would think green and blue are swapped. Someone might "fix" only the call, or only the names, and that would create a real swap.

I'll rename the two variables so each one holds the byte for its channel, and pass them in red, green, blue order. The result stays the same. I'm not changing the clamping or the byte order. A test should check that each byte lands on its own channel and that a byte near 255 is clamped, so that a future edit that swaps the channels gets caught.